The measurement business needs a formula syntax that NCalc can evaluate, and the code has no shared definition of it yet. A formula refers to measurements and other formulas by name or by id. A length may be typed with a unit, in centimetres or inches. NCalc parse errors should point the user to the position of the problem in the formula.

All of these pieces should be defined in one place, so that the code which writes formulas, reads them back and reports errors all agree on the same syntax.

The constants class I am extending holds the shared data-format literals, for example SuperfluousCharactersHeader, the BOM that gets stripped before parsing. Formula handling has nothing there yet. Without a shared definition, each caller would hard-code its own brackets and prefixes, and a formula written by one piece of code could fail to parse in another.

I am putting the syntax here as constants:
- References are square brackets, by name ([Chest]) or by id, with M for a measurement and F for a formula followed by the table item key. NCalc treats these as parameter names.
- A length entered with a unit (cm or in) is converted to centimetres using 2.54 per inch. It is stored with its own start mark, "{", and closed by the normal reference end. The format string needs doubled braces to produce that literal "{".
- A display format combines a value with its unit.
- To report parse errors, I record the "line 1:" marker that NCalc puts in its message and the ':' separator before the position.

This relies on the wording of NCalc's messages. If a library update changes that text, the lookup will find nothing, and the caller should fall back to no position rather than throw.

Other changes go with this. MeasurementBusiness now takes PatternBusiness in place of ApplicationController, and grading-point positions are read via GetRefPositionInfoBaseVm and AbsolutePositionInCm. The formula parser and its writer still need a look to make sure they use these constants.

Tests should check the following:
- A formula written with these formats evaluates in NCalc.
- 5in is stored as {12.7].
- A bad formula returns the error position taken from the message.